Several test classes that start from a save where the first boss (Morbots, BF6) is due each carry their own copy of the same long, triple-escaped save string. They differ only in the requirements list. Each also repeats the same steps to write that save into a fresh data folder. The copies are hard to read and easy to let drift apart. I want a single shared way to get that save for a given set of requirements and to seed a data folder with it, so each test states only what differs.

Right now BossPayoffTests has a const SAVE. It is a hand-escaped JSON string: PlayerPrefs wrapping a RescueBots_Progression payload with CompletedCount 5, BossCountdown -1, LastCompletedDisaster AVALANCHE, and one MORBOTS mission BF6 that requires SMASH. The test calls PlayerProcess.NewDataFolder() and then File.WriteAllText into PlayerPrefs.json. The Zalvimex, Morbots dodge/race/dig and Boss tests do exactly the same, with only the Requirements array changed. Each escaped copy is another place where a typo can hide.

I'll build the string once with PlayerProcess.FirstBossSave(params requirements). I'll also give NewDataFolder an overload that takes the save and writes the file itself. That lets every test drop System.IO. SAVE becomes static readonly, since a method call can't be a const. While I'm in these files, the repeated line-counting lambdas and the pause-panel split move into CountLines and MinigameScreens.

The generated JSON has to match the old strings exactly, including key order and the requirement order passed in. The existing tests pin that down: the boss flows should still reach the same hazards.